Changing a folder's path in the XML configuration loader leaves several things wrong. Passing a null new path wipes out the folder's existing local path when it should leave it alone. The folder's own existence flag and last-modified time are never refreshed after its full path changes. Files defined relative to that folder are checked as if they were directories, so they always show as missing. Also, the full spec of the loaded configuration file is not kept for later use. All of these should report accurate state.

Right now, when a folder definition gets a new path, the code sets x.path to newProvidedPath without checking it. A null argument therefore erases the stored local path, even though the comment says the null case gets handled later. It does not: the full path is built from newProvidedPath, so fullPath ends up as just the root, or as null. I will assign x.path only when the new value is non-null and then build x.fullPath from x.path, both for the rooted case (r + x.path) and the unrooted one. That way a null means "recompute from what is already there."

After computing the full path, the folder's own exists and lastMod fields are never updated, although sub-folders and files get updated right below. I will set exists from Directory.Exists and guard against a null fullPath, and take lastMod from Directory.GetLastWriteTimeUtc, falling back to DateTime.MinValue when the folder is missing. Also, the loop over fileList currently calls Directory.Exists and Directory.GetLastWriteTimeUtc on paths that point to files. That is a copy of the sub-folder logic, so real files read as non-existent. Those calls should be File.Exists and File.GetLastWriteTimeUtc.

Separately, in the config loading code I want the combined path and name kept, so I will assign it to cfgFileSpec while building the local fileSpec. I should confirm that field is declared. Tests should cover three things: a null path keeps the old path and recomputes the full path; the folder's exists/lastMod track a real and a missing directory; and a file under a re-rooted folder reports exists true with its file timestamp.